Several test classes each carry their own copy of the same scene-building helpers: one that registers a prefab at a Resources path, one that starts a game and moves to a level, and one that lays out a field scene for PlayCenter. The copies have drifted apart. They use different argument shapes and different lists of objects, and some give the field hero fewer child parts than others. The tests should share one definition of these helpers, so a change to what a scene needs is made in one place and every test builds the same started game and field.

JobsTests currently defines a private static Prefab that takes a path and a flat params list. It builds the root from the leading Types, then for each string in the spec it makes a child under the root with the Types that follow, and registers the root with Engine.AddPrefab. StartedGame loads the level, ticks a frame, resets the data, and registers the fade panel, the pop-up, the fieldPlayer hero, the mini talk box and the question panel, whose SimpleUIText labels get num = 2. Field turns on noMapName, sets a story step, lays out the panels, texts, sliders and iniPos, registers the play UI prefabs and the minimap camera, and finally creates PlayCenter.

RoomDiaryTests holds almost the same code with small differences. Its Prefab returns void. Its field puts "Canvas" and "iniPos" where JobsTests has "Canvas/SubPanel" and an iniPos at (1,0,1). Its hero prefab has fewer children, with no head, robe, hat or headPoint. Its right-up panel has no Animator, and its StartedGame registers only the fade panel and the pop-up. TablesTests has a third Prefab that takes tuples of child and Type[]. These copies are the cause of the drift: when a scene starts to look up a new object, each file has to be updated on its own.

My plan is to move Prefab, StartedGame and a field-scene builder into the shared Play base class as protected statics, and have each test class call them. I will keep the flat spec format from JobsTests because it reads most directly. To cover the TablesTests style, where types arrive as a reusable Type[] such as the `image` array, Prefab will first flatten any object[] element in the spec. A Type[] is an object[] through array covariance, so `s as object[]` will catch it. That lets TablesTests write `"Image", image` without needing its own overload. I could keep two overloads or the tuple form instead, but a single flexible signature keeps call sites short and removes the duplication. One difference in behaviour needs checking. The tuple helper created a root with a RectTransform, while Obj may not, so the TablesTests cases that rely on that root need a look.

Field in JobsTests then shrinks to setting its story step and calling FieldScene. RoomDiaryTests registers its two question panels and calls FieldScene too. The story step stays in JobsTests because it is specific to the job tests and does not belong in the shared builder. FieldScene uses the JobsTests layout, the more complete one, so the diary tests will now get "Canvas/SubPanel" instead of "Canvas", a positioned iniPos, a fuller hero, and an Animator on the right-up panel. I expect these extras to be harmless, but the diary tests have to be run to confirm it.

There is an ordering detail. RoomDiaryTests used to register fieldPlayer inside Field, and now StartedGame registers it. The diary question panels are registered after StartedGame has already registered a questionPanel, so I need to check whether Engine.AddPrefab overwrites an existing path or fails on it. The shared file also needs System.Linq and UnityEngine.UI added to its usings. A talk window prefab helper is going into Play as well, for the other classes that build one.

The existing tests are the check here. The JobsTests, RoomDiaryTests and TablesTests cases should pass unchanged in what they assert. If anything should be pinned down directly, it is that Prefab gives the same hierarchy whether types are passed loose or in a Type[].